When one queued log entry fails to insert (bad data, a transient database error), the exception escapes the loop that drains the log queue. The remaining entries stay stuck and logging breaks. A single bad record should be skipped so the rest still get written.

The drain loop calls queueLog.TryDequeue and runs DbHelperSQL.ExecuteSql with an INSERT into {TableName} for each parameter set. Nothing guards that call, so any exception from ExecuteSql exits the while loop, and probably whatever encloses it. Entries still in the queue are not written in that pass. Depending on what wraps this code, the exception may also stop the background worker entirely. That enclosing code still needs a look.

I want to put the try/catch around each individual ExecuteSql call, not around the whole loop. That way a failure loses only the one entry that failed, and draining continues with the next. I can't write the failure through this same logger, because that would queue another entry into the path that is already failing. So Debug.WriteLine is enough to keep it diagnosable. The failed entry is dropped, not re-queued, which avoids looping forever on a poison record. A test should queue a bad entry between good ones and confirm the good ones are still inserted and nothing is thrown.